Cells of a list view cannot be used when a row was added with only its text. Reading another column of that row fails instead of giving an empty string, and writing to it fails instead of filling the cell. Also, asking for the offset just past the last column leaves out the last column's width. Callers should be able to treat every column of every row as an ordinary cell.

The LVRowCol Value getter and setter both index item.SubItems[Col] directly. Subitem 0 is the item's own text, and a row added with only its text has a single subitem. So any Col of 1 or more throws on read and on write, even though the view has that column. I treat a missing subitem as an empty cell. The getter returns "" when Col is at or past SubItems.Count. The setter first pads the row with empty subitems until Col exists, then assigns the text. This keeps the existing row bounds checks and their exceptions as they are. The other option is to demand that every caller build full rows up front, but that would spread the same padding across all callers. A test should add a bare row, read "" from column 1, write "6" to it, and confirm that SubItems[1] holds "6".

ColumnOffset clamps iCol to Columns.Count - 1. That makes iCol equal to the count behave like the index of the last column, so the last width is dropped. It also contradicts the doc example: widths 50 and 80 with iCol 2 should give 130, but the clamp turns iCol into 1 and yields only 50. I clamp to Columns.Count instead. Assuming the loop sums widths for the columns below iCol, which still needs a look, an empty view then gives iCol 0 and returns only the scroll offset, as before. The doc comment gets reworded to match.